The WinForms tests each define their own helper for walking a form's control tree. CaseDialogTests has a private static copy, and StartAndBoardTests declares a local function inside a test method. The copies are identical, so any fix or change has to be made in several places. The tests should share one definition of "every control under a form, at any depth" so they stay consistent.

In CaseDialogTests there is a private static `All(Control parent)` that flattens `parent.Controls` recursively with SelectMany and Concat. The payment test uses it to find the single NumericUpDown, and the documents test uses it to find the single ListView. StartAndBoardTests has the same expression as a local function, which it uses to find the DataGridView and the ComboBox on MainForm. The obvious home is the static TestApp helper class that already creates AppServices for every test. I'll put one public static `All` there with a short doc comment and have both test classes call `TestApp.All(form)`.

TestApp needs a `using System.Windows.Forms;` because it will now refer to Control. The SelectMany and Concat calls need System.Linq, which is probably covered by implicit usings, since the existing test files already use LINQ. Behaviour stays the same: each child first, then its descendants in depth-first order, and the form itself is not included. The `.Single()` assertions therefore still pick exactly one control of each type. No new test is needed. The existing payment, documents and board-filter tests show that the shared helper finds the same controls as before.